Across the game scripts, calls to Instantiate on GameObject prefab fields are still followed by an "as GameObject" cast or preceded by a "(GameObject)" cast. Numeric arguments also carry explicit "(float)" casts. These casts add nothing, and the IDE flags them. The goal is to remove the noise without changing any runtime behaviour, so warnings drop and the code reads more cleanly.

In the charge-sound script, the code spawns the yinxiao prefab twice: once when chongfengpd is set to 1 with the chongfengstart clip, and once for the chongfengend clip. Each call uses GameObject.Instantiate with position and rotation and then applies "as GameObject". yinxiao is probably declared as GameObject. If so, the generic Instantiate overload already returns GameObject, and the cast is a no-op that only draws a redundant-cast warning. Dropping it leaves the same object, the same clip assignment and the same isPlaying check.

I need to confirm the field type before removing the cast. If yinxiao were typed as Object, the cast would be load-bearing and this file would stop compiling. The same cleanup applies elsewhere. In several other scripts I drop "as GameObject" or the direct cast on chuchangxl, broke, gantaohao and similar fields. In other places I drop "(float)" around integer Random.Range results, where implicit conversion to float gives the same value. The Resources.Load case returns Object, so its "(GameObject)" cast must stay, and only the trailing "as GameObject" goes. No behavioural test applies beyond the project compiling cleanly with the same spawned sounds.